In GetProviderFromMergeFile, the local variable that holds the matched five-digit record identifier is called aIM. The name suggests a different concept, which makes the telemetry code misleading to read. It should be named for what it actually holds. Behaviour, including the returned string, must not change.

GetProviderFromMergeFile loads the merge file as an XmlDocument and walks recList. It tests each node's InnerXml with rxRECID, a regex for exactly five digits not bordered by other digits, and stores the first match in a variable named aIM. It then returns that value, " - ", and uKPRN. Both values default to "Unidentifiable". The regex is already named for a record ID, so aIM is simply a stale or misleading name. I'll rename it to recId so it matches rxRECID. That is less invasive than renaming the regex or restructuring the method.

This is a pure rename. The declaration, the assignment inside the loop, and the return expression all change together. The default string, the break after the first match, and the format of the returned string stay exactly as they are. Other files in the same change may use similar naming and probably need the same look. A test should confirm that a file with a five-digit record node still returns "<id> - <ukprn>", and that the fallback still returns "Unidentifiable - Unidentifiable".